When a site is missing one of the standard document libraries, asking for that library or its files just fails with a "not found" style error. The setting that says library folders should be created when they don't exist is ignored for these calls, so the caller has to handle the gap by hand. Requesting a library's root folder or its file collection should honour that setting, make the library on the site, and then return its contents. Loading a single file from the server should also connect first, rather than assuming a connection already exists.

Today GetLibrary goes straight to LoadFolder with the library URL, and GetFileCollection(ModernLibraries) hands off to the string-URL overload. LoadFolder gets the folder by server-relative URL, loads its Files and Folders, and wraps the result. A ServerException becomes a failed OperationResult carrying the exception. Nothing checks mCreateLibraryFolderIfNotExist, so a library that is missing on the site just turns into a failure. GetFileFromServer starts with a null result and uses ClientContext directly, never calling Connect, so it depends on some earlier call having opened the connection.

I want one private helper that both library entry points share. It takes a selector so GetLibrary still returns the folder and GetFileCollection returns folder.Files. The helper calls LoadFolder first. If the setting is on, and the result's ExceptionObject is a ServerException whose ServerErrorCode equals CONST_STATUSCODE_FILE_NOT_FOUND, it adds a DocumentLibrary list. The title comes from GetEnumDescription(library), on the assumption that the description matches the URL segment GetLibraryUrl builds. That should be checked. Then it runs the query and loads the folder again. If creating the list throws a ServerException, I log it with CONST_FAILED_TO_CREATELIBRARY and return a failed result with that message. Other errors from LoadFolder pass through unchanged, and so does a not-found when the setting is off. I keep this out of LoadFolder itself, because LoadFolder also serves arbitrary subfolder URLs, where making a list would be wrong. Moving GetFileCollection(library) onto the new path means it now loads through LoadFolder. It no longer uses the string overload with its false argument, so I should check that nothing relied on what that flag did.

LoadFolder also stores the loaded folder with SetCachedLibrary after a successful query, so later lookups can use it. That helper and the new constant need defining or checking elsewhere. GetFileFromServer should call Connect first. It returns early with that result, after logging, when the status is not Success or when connectionTried.Item2 is false.

Tests should cover these cases. A missing library with the flag on is created and its folder or files are returned. With the flag off, the not-found failure still comes back. When creation fails, the result carries the failure message. Errors other than not-found never trigger creation. GetFileFromServer returns the Connect result unchanged when there is no connection.